The garage tests reach into the storage list and call Minus and Plus directly on SkladItem objects they have found. They also open the garage by calling UI.Start. A real player can only act through what the scene wires up, so these tests can pass when the game is broken. Each action on a storage row should go through the same command path a click uses, with a specific row picked out.

Today ChosenPartsComeDownOnThePlatform gathers rows through Ui().skladContent.GetComponentsInChildren<SkladItem>() and calls battery.Minus() and Plus() as plain C# calls. The command runner's "call Type.Method" can only reach the first active component of a type. That is why the test went around it: it had no way to name the second or third SkladItem. The runner is gaining a Type[i] form that picks the i-th active component, and Call is narrowing to public methods. The tests can then say "call SkladItem[row].Plus" and stay within what a wired click could do. Because that index counts in FindObjectsOfType order, I have to collect the items the same way, with UnityEngine.Object.FindObjectsOfType<SkladItem>(). I find the row with Array.FindIndex rather than First, since I need the position and not just the object. I keep the battery reference for asserting maxCount, itemHealth and itemCounter. The Workshop BringDown helper needs the same treatment.

In the kits test, "call UI.Start" runs a lifecycle method by hand. Under the public-only lookup it probably no longer resolves anyway. Re-entering the scene with Play("Garage") shows whether the kits text reloads from the save the way a real visit does. The test should still pin "2/2" after one minus and three plus taps, which shows the count clamps at maxCount. It should also pin the three non-aura parts landing on the platform.